The migration detail report builds its "current rate" line by wiring the value field's string into the localized text's "value" argument through an explicit cast to IField. That cast is redundant noise. Clean it up so the line reads plainly and behaves the same.

In the migration report, the current-rate text is a LocaleStringDriver with a ValueField<string> attached. Its Value is driven from data.RecordsPerMinute using "{0:F2}". Then a new "value" entry in ArgumentSources gets that Value as its Target, written with an explicit (IField) cast. The field presumably already implements IField, so the implicit reference conversion is enough, and the cast only adds clutter. The same kind of redundant cast is being removed in other files too: the sideways mode enums, DuplicateComponent results, direction vectors and the Span arguments.

I only drop the cast and keep the assignment itself. I leave the DriveLocalized call, the hex argument and the neighbouring status lines alone. The one risk is overload resolution, so I'll confirm the build still binds Target with no cast. Behaviour is unchanged. A test, if any, would check that the rate text still formats with two decimals.